The level data overview utility throws a null reference exception on grid cells that have no tile entity. It also records decor entries without their hit point count, so the decor totals are wrong. The overview should skip empty cells safely and include decor HP counts, the same way it does for tiles.

In the tile loop I read levelData.TilePropertiesArray[x, y].TileEntityData into tileData and then immediately dereference tileData.TileData.dataName inside the condition. Inside that branch there is already an "if (tileData != null)" guard around the hpCount logic, which tells me a null tileData is an expected state. The guard just comes too late. I'll put the null check first in the condition, so && short-circuits before dataName is touched. The inner guard then becomes redundant, but it does no harm and I'll leave it alone. A cell whose TileData itself is null would still throw, and I'm not addressing that here.

In the decor section, hpCount is computed and falls back to 1 in some branch, but it is never passed along. levelDataOverview.Add gets only decor.entityData. I'll pass hpCount as a second argument. I probably need to check that the overview type has an Add overload taking an entity and a count, since the tile path likely uses one already.

A test should cover two things. A level with a null TileEntityData cell should build the overview without throwing. Decor should also be counted with its computed HP rather than being dropped.